In the row-building code, the row-height locals are called `u32` and `rh`. Those names say nothing about what the values mean, so a reader has to trace the code to see which is the fallback and which is the caller's height. Rename them to descriptive names. Behaviour must not change.

Right now the method casts `300U` into a local named `u32`, casts the caller's `rowHeight` into a local named `rh`, and replaces `rh` with `u32` when `rowHeight <= 0`. The result goes into `TableRowHeight.Val`. The comments already explain the truncating cast and the fallback to 300 twentieths of a point. Only the names hide intent: `u32` describes the type, not the meaning.

I'm renaming `u32` to `defaultRowHeight` and `rh` to `rowHeightValue`. The second name keeps it distinct from the `rowHeight` parameter. I'm leaving the logic alone. I could fold it into a conditional expression, but that would move the commented cast and check, and this change is about clarity only. The order of cast then check, the truncation, and the `<= 0` fallback all stay exactly as they are. Both locals are used only inside this block, so nothing else needs to change. Existing tests for default and explicit row heights should still pass unchanged.